The INSTEAD OF INSERT trigger generated for DSC_DokumentySprzedazyCechy misbehaves on multi-row inserts. When several incoming rows share the same DSC_ID, or several have a null or non-positive DSC_ID, each cursor pass copies every row carrying that same value. Rows end up inserted several times, and some under an ID assigned for a different row. Each inserted row should land in the table exactly once, under the ID resolved for that specific row. This keeps bulk inserts from producing duplicates or mismatched IDs.

Right now the trigger opens a cursor over DSC_ID from INSERTED. For each fetched value it works out @ustalony_id, either the given ID or one from spPodajIDDlaTabeli when the value is null or not positive. It then inserts from INSERTED WHERE ISNULL(DSC_ID,0) = ISNULL(@id,0). That match is a value, not a row. Two incoming rows with no ID both map to 0, so each cursor iteration copies both of them under the freshly assigned ID, and the next iteration does it again. Repeated positive IDs behave the same way. The class summary already admits this.

The simplest fix that keeps the cursor shape is to give each row an identity before iterating. INSERTED has no key I can rely on, so I number it into a temp table using ROW_NUMBER() OVER (ORDER BY (SELECT NULL)). I cursor over that number together with DSC_ID and select back by the number alone. The ordering is arbitrary, but that does not matter: the number only has to be unique within this one statement. A temp table also lets me read INSERTED once instead of rescanning it on every pass. The #DSC_Dodane table is scoped to the trigger execution, so I don't drop it explicitly. I'll check that the column name NrWiersza_Dodane doesn't collide with any DSC column pulled in by SELECT *. The column list in the INSERT stays explicit, so the extra column is not copied.

The summary comment needs rewriting to describe the new behaviour. A test should insert several rows with null or zero DSC_ID, plus two rows with the same positive ID. It should then check that the row count equals the input count and that each null row got a distinct generated ID.